Several cubson commands built on the older command base cannot be run from the command line: import-lang, export-lang, check-catalog, check-active-catalog, extract-object, code-snippet, update-profile and parse-lang all fall through the command factory as unknown. Each should work under both its hyphenated and its joined name. parse-lang also does nothing after its confirmation prompt. It should scan the module's sources for message constants used in code and add any missing ones to the matching language catalogs, so new messages don't have to be entered into the language files by hand.

The factory's switch maps command names to command objects, and anything it doesn't recognise returns null. The older commands derived from CubsonCommand have no case at all, and ParseLangCommand even carries a comment saying no case returns it. So these classes exist but are dead code from the user's side. I'll add a case pair for each one, the hyphenated form and the joined form, matching how the existing entries like optimize-template-list are written. For the factory to hand them back, CubsonCommand has to satisfy ICommand. It gets SetCUI and SetLogger as no-ops, since it logs through its own CommandLog, plus IsPrecondition returning true and a Run that forwards to its existing run. I'd rather bridge the old base this way than port every command to the new base now.

In ParseLangCommand.main, after the Y/N confirmation the code simply returns true, so the command is a stub. I'll have it collect files under modules/<module>. If an argument is given, it takes that single path relative to the module root. Otherwise it walks the tree for .php and .xml files and skips anything under the module's language directory, since scanning the catalogs themselves would just find their own definitions. I compare the relative path against "language" plus Path.DirectorySeparatorChar, which relies on GetFiles returning native separators while the root is built with forward slashes. That probably holds on both platforms, but I want to confirm it on Windows.

The constants follow the pattern of a prefix, the upper-cased module name, a section and a key. I match them with a regex whose prefix group selects the catalog. The section allows no underscore and the key does, so the first underscore after the module name is where they split. The prefix index is cast to LegacyMessageCollection.CatalogType on the assumption that the enum runs MAIN, ADMIN, BLOCK, MODINFO. That ordering needs checking against the enum itself, or the messages land in the wrong file.

Collections are loaded lazily, only for the catalog types actually seen, and each is saved at the end if it was loaded. That way a module that never uses block messages doesn't get an empty block.php. A constant is added only when GetMessage returns null, which skips existing entries and, if AddMessage makes the entry visible to GetMessage, also later repeats in the same run. Each addition is reported. If a file can't be read I log it as not found and stop. That happens before anything is saved, so nothing is left half-written.

Now that import-lang is reachable, the XML reader must not treat a self-closing catalog element as having content, because an empty catalog would otherwise swallow the next one. Tests need the working directory set to the temporary XOOPS root, since check-catalog writes its CSV relative to it. The tests should pin down that export-then-import carries edited texts and leaves no block file. They should also cover that check-active-catalog counts usage lines and that extract-object doesn't register a table twice. For parse-lang, a test should show that a constant used in an action file appears in the right catalog, that one already defined is left alone, and that files under language/ are ignored.